The tray still opens the old options window from both of its settings entry points, and the second entry point asks for a page index that no longer fits. The default Print Screen hotkey also reports its key as a WPF key. Stored hotkeys are decoded as WinForms keys, so the two do not match. Both entry points should open the current settings window on the intended page, and the hotkey should be reported consistently.

Right now both tray handlers build `frmOptions(license, page, 0)`, one with page 0 and one with page 11, and reload settings when the dialog returns Cancel. The settings window now lives in `CalneVik.Classes` as `frmSettings`, with the same constructor shape. So I point both calls there and keep the Cancel-then-reload logic as it is. Its pages are probably numbered differently, so the second entry point has to open page 8, not 11. I still need to check in the settings window which page sits at that index. If `frmOptions` is no longer referenced anywhere after this, it can probably go.

When `keyCombo1` is 0, the default hotkey path sends `ModifierKeys.None` with `System.Windows.Input.Key.Snapshot`. `KeyMap.getKey` turns stored values into WinForms `Keys`, though. The two enums do not share numeric values, so a handler that expects `Keys` would read the WPF value wrongly. I switch that path to `Keys.Snapshot` and keep the modifier as `System.Windows.Input.ModifierKeys.None`. The `OnNewStatus` handler still needs a look to confirm it casts the key to `Keys`.

A test should check three things. Both entry points open the new settings window on the expected page. Cancel still reloads the settings. The default combination arrives as `Keys.Snapshot`.